In the authority validator's ValidateItem, a local variable called isTagWithinMaximumAnchorLength holds the result of IsNonEmptyAnchor. The name describes a length limit, but the value is an emptiness check, which misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

ValidateItem calls IsNonEmptyAnchor(item, document), keeps the boolean in isTagWithinMaximumAnchorLength, and passes it to PassOrFail on the AuthorityValidationResult. The result also carries the anchor ref, the rule category and a message built from TextTagLengthValidatorFailMessage. The variable name speaks of a maximum anchor length, yet the value answers whether the anchor is non-empty. The name probably dates from a length validator this class was based on. Anyone reading the pass/fail logic would wrongly think a length limit is checked here.

I will rename the local to isAnchorNonEmpty so it matches the method it comes from. This is a local rename, so nothing outside the method is affected. I am leaving the resource message alone, even though its name still says "TextTagLength". Changing its text or key reaches beyond this file and needs a separate look. Behaviour does not change. Any existing tests on pass/fail results should still pass as they are, and no new test is needed.